When two areas share an ambience audio source and the player moves from one to the other, the shared sound can cut out while she is still inside an area that uses it. It depends on whether the exit of the old area fires before or after the enter of the new one. A sound should stay audible as long as she is in any area that uses it.

Right now MuteArea looks up every AreaAmbience whose areaName matches and calls AudioManager.Instance.MuteAudioSource with the raw mute flag on each index in soundsSourceIndexes. Nothing records which areas the player is currently in. Suppose area A and area B both list the same source index, and trigger volumes overlap at the border. If B's enter comes first and A's exit comes after, the exit mutes a source that B still needs. I want muting to depend on the player's current set of areas, not on the last event.

I'll keep a list of area names the player is in. Entering adds a name and leaving removes one. On a mute, a source stays on if any area still in that list includes its index. I use a List rather than a HashSet so that two entries for the same name count separately: if the same trigger fires twice, or two volumes share a name, one exit won't clear it. Unmuting ignores the set. The test should cover both event orders for a shared index, plus muting a source no remaining area uses.